The downloader helpers misbehave on bad input and leak resources. DownloadHTMLPage throws on a null or malformed URL, even though it is meant to return null on any failure. The file download never releases its WebClient. The image download closes the response underneath the image it just built, so that image is unreliable later. Every helper should fail quietly and clean up after itself.

DownloadHTMLPage creates its HttpWebRequest before any error handling. The existing comment says a slow server makes GetResponse throw and the method return null. A null or unparsable URL, though, makes WebRequest.Create throw straight to the caller. Wrapping the whole method body would be one fix, but I prefer to guard only the Create call and return null there, so the later timeout handling stays as it is. In the file download, the WebClient is never disposed, so a using block around DownloadFile is enough. The image helper has a real bug. Image.FromStream keeps reading its source stream for as long as the image lives, yet the code closes the response right away, and it even calls Close twice. I will copy the response stream into a MemoryStream, build the image from that, and dispose the response through a using block. I must not dispose the MemoryStream, because the image owns it from then on.

The mail sender has the same kind of leak. Its MailMessage is disposed only when sending succeeds and its SmtpClient is never disposed, so they also need disposing on the error path in both TestConnection and SendEmail. The existing HTML test should also check that a null URL and "not a url" each return null rather than throw, while the 200 and 404 cases keep their current results.